When a new visitor profile brings the count to the minimum needed for the profiles objective, the game currently calls the notification system directly. If that system has not been created yet, this crashes or the notification is lost. The notification should still appear once the system is available.

Right now, when ProfilControllers.Count + 1 equals Game.DemoData.MinProfilesCountForNotification, the code calls Interface.NotificationSystem.RegisterNotification straight away. It builds a NotificationData from the controller's ObjectiveUnlockProfilesData and a formatted message, then passes a NotificationActionDummy. A profile can be added before the interface has set up its notification system, probably during early loading or restoring a save. In that case NotificationSystem is null and the call throws.

I'll wrap the registration in a closure. If NotificationSystem is null, I subscribe the closure to Interface.OnNotificationSystemReady; otherwise I call it right away. The closure only dereferences NotificationSystem when it runs, so the deferred path is fine. I still need to check that OnNotificationSystemReady exists and is raised after the system is assigned, and whether it clears its subscribers. If it doesn't, the handler could fire again on a later ready event. A test should cover both orderings: the notification is registered exactly once, whether or not the system is ready when the threshold profile is added.